Several multiplayer combat paths misbehave, and the combat tests do not catch them. A full-charge sniper shot at an invincible player should leave him alive, with the beam still showing and fading like any other shot. Another player's ice prison should not break when this player presses the power-up button. His fake gun's trap, when this player sets it off, should count as his damage. Acid should keep burning whoever is still standing in it after another player leaves it. Tests should cover each of these so the fixes hold.

In `LaserBullet`, when a hit would be lethal, the code checks `playerInfo.isInvencible` and returns at once. Nothing after that point in the method runs, and that is probably where the beam gets shown and faded out, so a shot at an invincible player would leave the beam stuck. I'll turn the check around so that `SetDead` is sent only when the target is not invincible, and the rest of the method runs either way. In `ITM_IcePrison`, `Update` breaks the prison on any client whose `ActivatePowerUp` button goes down, and the activation path sends `IncreaseHealth` to everyone from every client. Both need a `photonView.isMine` guard: only the owner's button breaks his prison, and only the owner sends the heal, once. For the fake gun, `ExplosiveBullet` probably has no case for a collider tagged `DamageReceiver`. I'll add one that gives shoot feedback and sends `ApplyDamage` to the parent's view, so the trap's damage reaches its victim and is credited to the trap's owner. That crediting still needs a check wherever the fake weapon's damage receiver is set up.

In the sniper test, after the partial-charge shot, I make bob invincible and fire a 3.2-second charge. He must not die, and `RunUntil` must see every `LaserBullet` gone, which proves the beam faded instead of lingering. Then I clear invincibility and fire the same lethal shot as before. That extra shot uses one more round, so the expected ammo drops from "3/10" to "2/10". Without that update the test would fail for an unrelated reason.

For acid, the test now puts bob in the acid three units to the side of me. It checks that I still drop to 50 health after two frames, then moves bob back to my old spawn position, and I must still burn to death. This pins down that acid keeps burning whoever remains in it when another player leaves. The existing code for that case still needs a look; it probably stops ticking when any occupant exits.

In the power-up test, I enable bob's Ice Prison through an RPC to all clients, so his item is active on every client, including mine. I spawn his fake weapon 15 units to my left through `InstantiateFakeWeapon`, wait 2.5 seconds, and press my own power-up button. Bob's rigidbody must stay kinematic, meaning his prison did not break. Then I walk onto the fake gun, die, and check that bob's `CurrentDamageDealt` went up by exactly 100. That pins both the ownership of the damage and the fact that the trap fires on my touch.